The home package's row component no longer builds against the current CoBA core service, so the home screen cannot load. The core has renamed or replaced the component status, child-event and launcher-change values that the row code uses for drag-moves, child add and update notices, tile renames and end-of-drag reloads. The row should keep working as it does now: it marks the tile under a move, forwards child updates to its parent, renames tiles in place and reloads after a drag. The media tab should again list its rows and show the launcher list.

The row component relies on the old core enum members in five places. OnMove marks the component being moved with Status.TOBE_REMOVED before it reads its KPI position and calls base.OnMove. The child-event handler switches on ChildEvent.ADD, where it runs the "added to home" prefix match and then OnAddChild, and on ChildEvent.UPDATE, which it passes up to Parent. The launcher-list handler switches on ChangeType.EDIT, which renames a tile in place or falls through to a reload if the old id is missing, and on ChangeType.UPDATE_DRAG, which reloads the row and sends the pending move report only when compKPI is set and fromKPI is not -1. The core now exposes other names for these values, so none of these references resolve.

I map each old value to the core's current one: WaitingForUserResponse for the mid-move status, Add and Show for the child events, and Rename and Move for the list changes. I could add a translation layer in this package instead, but that would hide the core's vocabulary for no benefit, because the bodies of the cases do not change. The fall-through from the rename case into the drag reload has to stay as it is. I should still check that Show really is the event the core raises where UPDATE used to be raised, and that WaitingForUserResponse fits a tile that is in the middle of a move.

Other files that target the same core need matching fixes. Several now reach Component ambiguously, so they need an alias to Tizen.TV.Service.CoBA.Core.Component. The settings components also have to follow the new Avoc signatures and return enums. A test should load CompHome from the engine and register the Media launcher manager, waiting for its Init change. It should then check that the media tab's first rows are the top banner, the launcher and the live TV row, that the title is SID_MEDIA, and that the launcher layer lists both web apps.